Creating a portable timer is tedious today: every caller has to pass the full argument list of the main constructor. That means the interval, whether to start, the threading model, single-event mode, delay mode and the UI-event blocking setting. Most callers only need an interval, or an interval, start flag and threading model, and they repeat the same default values each time. The blocking setting is also easy to get wrong because its right value depends on the threading model. I want shorter ways to construct the timer that fill in sensible defaults while keeping the current behaviour for every explicit setting.

Right now `CPortableTimer` has one full constructor, and it ends just above `Start(iForceRestart)`. It takes the interval, a start flag, a `PortableTimerEventThreadingTypesEnum` model, single-event mode, delay mode and a `Nullable<Boolean>` for UI-event blocking. Every call site spells out all six. The last one is the awkward part. As I read the intent, it only means something for `WorkerThread`, and for the other models it is left unset. Callers who just want a timer on the main thread still have to know that and pass null.

I'm going to add a ladder of overloads. Each one chains with `: this(...)` down to the full constructor, so the initialisation logic stays in one place. The defaults are: not started, `MainThread`, no single-event mode and no delay. The five-argument overload works out the blocking value from the model. It passes false when the model is `WorkerThread` and null otherwise. Because that default depends on another argument, C# optional parameters can't express it, since they only take compile-time constants. Optional parameters would also bake the defaults into every caller's compiled code. Chained overloads avoid both problems. Each overload has a different arity, so existing six-argument calls still bind to the same constructor and overload resolution is not ambiguous. The related animation class is getting a similar convenience `Start` overload that defaults the repeat count to 1, so the two additions follow the same pattern.

I still need to check how the full constructor treats the blocking argument for each model. If it rejects a non-null value outside `WorkerThread`, or requires one inside it, the computed default has to match that exactly. Tests should check three things. The one-argument form gives a stopped timer on the main thread. Each shorter overload ends up in the same state as the equivalent explicit six-argument call. The blocking setting comes out false for `WorkerThread` and unset for the other models.